Several VB6 form behaviours are broken in the compatibility library. A form that is loaded with Load but never shown cannot be unloaded properly: it never gets QueryUnload and Unload, a Cancel in QueryUnload does not keep it, and it does not leave the Forms collection. The items loaded into a menu control array never reach the form's indexed Click handler. A control positioned in the form's constructor lands under the menu bar once the form is shown. Controls.Add("VB.Timer", ...) does not yield a usable timer that can be found by name. After a modal form, a modeless Show blocks instead of returning. Ported programs rely on all of these working as they do in VB6.

I start with unloading. For a form that has only been loaded, VB6Form.Close goes straight to MyBase.Close. The form has no window handle, so WinForms just disposes it. That skips FormClosing entirely, which means no QueryUnload and no chance to cancel, and the form stays in Forms. My plan is to detect the missing handle in Close, raise OnFormClosing myself with CloseReason.None, which ClosingByCode still reports as vbFormCode, return early if the handler cancels, and otherwise remove the form from the loaded list before the base close. The object overload of Unload6 also calls Close directly for a VB6Form, so it needs to hand off to the VB6Form overload. The test should load a form without showing it and unload it twice. The first attempt cancels, so the log ends in "keep" and the form is still in Forms6. The second attempt logs "Unload" and the form is gone from Forms6.

The menu array comes next. The shared event dispatcher looks for the target form either through FindForm on a Control or through GetComponentContainer. A menu item is neither of these, so the target comes out as Nothing and a private mnuRecent_Click(ByRef index As Short) is never found. The component's Parent names the form, so I use it as the last fallback. I prefer that to registering menus in the component container, because that would change how menus are disposed and enumerated. The test loads indexes 1 and 2, clicks them in reverse order, and expects the handler to receive 2 and then 1.

The menu height problem is subtler. GetMainMenuHeight checks MainMenuStrip.Visible, and the base Visible reads False while the form is hidden, which it always is inside the constructor. So a Top of 240 set there gets no menu offset, and once the form is shown the control overlaps the bar. VB6MainMenu keeps its own Visible flag, so I read that flag when the strip is a VB6MainMenu. To cover this, the test form assigns MainMenuStrip in its constructor and places a text box at Top 240. After Show, Top should still read 240 and the text box's Bounds.Top should be at or below the strip's Bottom.

For Controls.Add, the collection currently always calls the parameterless constructor. A timer probably has to join the form's components container to be found and disposed the way VB6ControlArray.Load handles it. So when the parent is an IVB6ComponentContainer and the type has an IContainer constructor, I pass ComponentsNET to it. The test adds "VB.Timer" as "tmrNew", checks that it is a VB6Timer, and checks that Controls6("tmrNew") returns the same object.

Last is Show after a dialog. On Mono, Application.MessageLoop reads False after a ShowDialog even though a loop is still running, so Show calls Application.Run a second time and blocks. I count the loops the library itself starts and skip Application.Run while one is active. A start-program test with a "dialog" argument should print "Shown" immediately after the modeless Show and still end with "End".